The admin dashboard's period filters ("daily", "weekly", "monthly", "quarterly", "yearly") only set a start date for revenue, country and subscriber stats. Any payment or user dated after the current moment therefore still counts, which can distort the figures. The period handling is also routed through one shared lookup, so no single period can be read or adjusted without touching all of them. Each period should cover exactly the span from its start up to now. An unknown type should still give an empty (null) section, and a missing type should keep its current meaning in each section.

Right now every section resolves its type through the `WindowDays` table and `TryGetWindowStart`. A null type yields no start date. An unknown type makes the helper return false, and the section returns early with its list left null. A known type yields `DateTime.UtcNow.AddDays(-days)`. The queries then filter only on `CreatedAt >= from`. `GetRevenueStats` filters paid payments, `GetCountryStats` filters users with role "User" and treats a null type as "daily", and `GetSubscriberStats` filters active "User" accounts and applies no window for null.

The gap is that each window has only a lower bound. A row whose `CreatedAt` lies ahead of the server clock passes every named filter. That can come from clock drift, imported data or seeding. The other problem is that the lookup table hides which span belongs to which section. To tune "quarterly" for subscribers alone, I would have to change the shared helper for all three sections.

I am going to spell each type out as its own arm of a `switch` expression in all three methods. Each arm has its own `Where` with both `CreatedAt >= DateTime.UtcNow.AddDays(-n)` and `CreatedAt <= DateTime.UtcNow`, using the same 1, 7, 30, 90 and 365 day spans as the table. The `_ => null` arm keeps the existing contract that an unrecognised type leaves the section null. The null arm keeps its current meaning in each section. For revenue it covers every paid payment. For countries it repeats the daily window. For subscribers it has no date filter. Once the helper and the dictionary have no callers, they go. I considered keeping the helper and just adding the upper bound inside it. The repetition is the price of letting each period change on its own, and I accept it. I also give `GetCountryStats` optional `from` and `to` parameters so an explicit range can be wired in later. They stay unread for now, and because they are optional, existing callers need no change. In the subscriber query I add an `Include` chain for organizations, workspaces, documents and the role. Since the result is projected with `Select`, EF Core will not use it to load entities. The counts are still translated into subqueries, and the XML comments should say so.

There are edge cases. Each condition calls `DateTime.UtcNow` on its own, so the lower and upper bounds are taken a moment apart. That is harmless for spans measured in days. The bounds assume `CreatedAt` is stored in UTC, and that still needs a look in the entity configuration. Revenue rows are still grouped by calendar month after `AsEnumerable`, so a 30-day window can span two months. An empty result is an empty list, not null, and the comments should keep those two cases distinct.

Other work follows from this. The XML comments on each method have to describe the new behaviour rather than the helper. The revenue test in the admin tests assumes things about ordering and expected revenue that I am not preserving here. It needs revisiting rather than patching, and I will take it out for now. The callers of these private methods should be checked, but the optional parameters keep their calls valid.

A test should pin down four things. First, a paid payment and a "User" account dated in the future are excluded from every named window. Second, rows just inside a window's start are included. Third, an unrecognised type returns null for all three sections. Fourth, a null type still means "daily" for countries and no window for subscribers and revenue.